When a user picks "Refresh Data" from the profile menu while offline, or when the server request fails for any other reason, the app still shows "Your data updated successfully!". That message is false and hides the failure. The user should see an error on a failed refresh, telling them to check their internet connection, and the success alert only when the points were actually read from the server.

Right now the menu handler awaits RefreshUserPointsAsync and then always shows the "Updated" alert. The comment beside it claims the alert only appears once the refresh has completed without throwing, but that doesn't hold. RefreshUserPointsAsync wraps its whole body in a try with an empty catch and returns plain Task, so a network failure is swallowed and the caller cannot tell success from failure. A non-success response is probably not distinguished either.

I'll have RefreshUserPointsAsync return Task<bool>. It returns true inside the success path, once the response has been read and any points update has been applied, and false after the catch or whenever the success branch isn't reached. I'd rather not remove the catch and let the caller handle exceptions, because the method is probably called from other places that rely on it never throwing. Those call sites still need a look, but ignoring a bool result keeps them compiling as they are.

The handler then branches: success gets the existing alert, failure gets a localized "Error" alert in all three languages with an "OK" button. I'll update the comment to match. For the test, I'll stop the server, tap "My Profile", choose "Refresh Data", and assert that an alert titled "Error" appears and can be dismissed with "OK" before logout continues.